The scripted test host gives us no way to drive a gamepad. It always sets pad One's state to null, so nothing that reads the controller (throttle trigger, sticks, D-pad clicks, camera orbit) can be covered by tests. I want a `pad` script command that sets any field of pad One's state, and a click should behave as it does in play: seen for one frame only. While we are here, `print` should report each plane's wheel brake torque, so braking can be checked from the printed output.

Right now the Host constructor resets the engine and calls `GamepadInput.GamePad.SetState` for pad One with null, so scripted runs act as if no controller exists. The command parser knows `frames`, `mouse`, the send-message form and `print`, but has nothing for the pad. `Print` writes each plane's name, flags, position, velocity, rotation and part count, but nothing about its landing gear, so a test can only check braking by reading `wheel.brakeTorque` directly.

My plan is to give the Host its own `GamepadState` instance and hand that to `SetState` in place of null. A script then changes fields on that object, and the game should read the new values on the next frame. This assumes the plug-in keeps the reference it is given rather than copying it, which I still need to confirm. For the command I will look the field up by name with reflection instead of writing one branch per button or axis. The state type has many fields, and a switch would need updating whenever one is added. The words after the field name are parsed by the field's type: one number for a float, true or false for a bool, two numbers for a Vector2 stick. `GetField` matches names exactly, so scripts must spell fields as the type declares them.

Edge cases: an unknown field name, or a value that doesn't fit the field's type or has the wrong word count, should print a clear message rather than throw. The parser only sends `pad` here when there are at least three words, so a bare `pad` or `pad X` falls through to whatever the parser already does with unknown input. Axes and held buttons stay set until the script changes them, which matches holding a stick.

Clicks need separate handling. The plug-in reports a `...Clicked` flag only on the frame the button goes down. If a script sets `UpClicked true` and it stays true, the toggle it drives would flip every frame. So after each `Engine.Frame()` in the `frames` loop, I reset every bool field whose name ends in "Clicked". A click set before `frames 10` is then seen on the first frame only.

For printing, I add a line under a plane only when it has landing gear. It shows the distinct brake torques across its wheels and skips null entries, which can probably appear once parts break off. A plane whose wheels all agree gets one value, such as "brakes 2000". Tests should check that Space puts "brakes 2000" into the printed output. They should also check that pad trigger and stick input move throttle and control surfaces, that an Up click toggles debug lines off, and that the right stick turns the orbit camera noticeably within a few frames.